The trace listener class in the Ralbedor.Kernel.Common.Trace namespace has confusing names. The lock object is misspelled as "_sunc", and the config-string parsing uses vague names like "dataString" and "d". These should be renamed so the code is easier to read and maintain. Behaviour must stay exactly the same.

The class keeps a private lock object named `_sunc`. It is used in the double-checked lookups that fill `_methods` and `_categories`. The name looks like a typo for "sync", and anyone searching for the lock would miss it. In the initialisation code, the configuration `data` is split on ';' into `dataString`, which is really an array of "name=value" pairs. The loop then uses a variable `d`, which says nothing about what it holds. This is purely a naming problem. Locking, splitting and the `connectionString` matching all stay as they are.

I'll rename `_sunc` to `_sync` and update both `lock` statements that use it. I'll also rename `dataString` to `pairs` and `d` to `pair`, which fits the existing `nameValuePair`. I'm not touching the split logic or the lock pattern, because this change should be a pure rename. The field is private, so probably nothing outside the class refers to it, but I'll search the project to confirm. No new test is needed. The existing tests for parsing the config string and for registering methods and categories should still pass unchanged.